The gradient button does not show a new gradient when its colours or direction change. It keeps painting the old bitmap until it is pressed or hovered. Setting colours before the button has a size, as the designer does, can also fail. Each old bitmap and brush is left undisposed, so GDI resources leak. The button should show each new gradient at once, accept colours while it has no area, and release what it replaces.

Right now UpdatePushedGradient and UpdateNormalGradient build a new Bitmap of Width by Height on every colour, direction or size change. They assign it to fImageDown or fImageUp and draw into it. The comment admits that fCurrentImage still points at the earlier bitmap until the state or mode changes, so the button keeps showing the stale image. The replaced bitmap is never disposed, and DrawGradient never disposes its brush. A zero width or height is a problem too: new Bitmap rejects a zero dimension, and a designer probably sets colours before Size.

I will keep fDrawGraphics set but return early when Width or Height is zero. The later size change should run these methods again and build the bitmaps. Before each new bitmap I dispose the old one. Afterwards I reassign ButtonState from InnerButtonState, which probably makes the base class pick the current image again, so the new gradient shows without a state change. I also dispose the brush after FillRectangle. A test should set the colours before the size, check that the centre pixel is red, then switch to blue and check the pixel again.